The graph's semantic property enum has nothing for a node's position or for the name of the object it belongs to. Value 18 sits unused between Documentation and UpperLimit. Code that reads or writes the graph needs both properties, a "position" integer and an "objectName" string, so it can attach and query that data.

Today the enum runs from MaxLength at 16 and Documentation at 17 straight to UpperLimit at 19. A doc comment on the gap says 18 is unused, and the list ends at Alias = 26. Each member carries a SemanticLiteral attribute naming its literal. Members with a non-string type also set PropertyType, as UpperLimit and Filter do with Boolean. I need two new semantic properties. One is a position, which is an integer. The other is an object name, which is plain text.

I'll fill the hole at 18 with Position, tagged PropertyType.Integer, and drop the note about the gap. ObjectName goes at 27, with no PropertyType, like Alias and Documentation. I'd rather not renumber anything, because existing values are probably persisted or serialized. Any switch or lookup table keyed on this enum still needs a look so it covers both members. A test should check that 18 maps to "position" with an integer type, that 27 maps to "objectName", and that the existing values keep their numbers.